Three small off-by-one or ordering bugs in the dictionary entry model give wrong results. When a key has exactly two parts, the traditional form is reported as "?". The original definition is never recorded. Segmenting a key's prefix for related words drops one character too many. All three should behave correctly.

When the key is split, KeySimpl is taken from split[0]. KeyTrad, though, is only taken from split[1] when split.Length > 2, so an entry with exactly two parts ends up with "?" even though index 1 exists. The check should be > 1. In the Definition setter, _definition is assigned first and only then tested for null. That means _originalDefinition is only ever set when the new value itself is null, so the first real definition is never kept. I'll test the old field first, store value as the original, and then assign, so the first non-null assignment is preserved. A later assignment of null, once the field is already null, still overwrites the original with null.

In the related-words lookup, data2 segments the key without its first character, using Substring(1, Key.Length - 1). data1 is meant to be the mirror case, the key without its last character, but Length - 2 cuts two characters off. For a two-character key that leaves an empty string. Using Length - 1 fixes it. Tests should cover a two-part key split, the first definition being kept as the original, and the prefix segmentation of a short key.